The router's scene-change method is spelled "nagivate" everywhere it is called: the dashboard, the feed scenes, the panorama and scene editors, feedback, options and advertisement screens. The Parse helper's readiness check is likewise spelled "is_initailzed". These misspellings make the code harder to read and search, and they invite new callers to copy the typo or to type the correct spelling and get a compile error. The method should be spelled "navigate", and the readiness check "is_initialized". Every existing screen should keep routing to exactly the same scene names as before.

In this dashboard class, every event callback that changes screens calls Router.get_instance().nagivate with a scene name. The callbacks are on_back, on_app_preview, on_app_edit, on_app_publish, on_panorama_edit and on_information_edit, and the add-app helper calls it too. Some of them first set TouristicApp.active from the event's GameObject and then route. The only problem is the method's spelling. The routing logic and the target strings are correct, so I am touching only the method name and leaving every scene string and every assignment to TouristicApp.active as it is.

I could keep "nagivate" as an alias that forwards to a correctly spelled method, so callers could migrate gradually. But that leaves the typo in the API and invites it to spread again. A clean rename means every call site has to move in the same change, or the build breaks. Those call sites are the feed, panorama, scene preview, scene edit, app add, app made and publish-completed scenes, feedback, options and advertisement. The Router class itself needs the method renamed as well. The same reasoning applies to ParseUtils' is_initailzed, which scene_edit calls and which becomes is_initialized. I still need to search the whole project, including any editor scripts or reflection-based lookups that might call the method by its string name, so that nothing is left on the old spelling.

Nothing in the behaviour changes, so compiling the project is the main check. A useful test would still trigger an event such as on_back or on_app_edit and assert that the router receives the same scene name as before, for example "touristic_feed" or "touristic_app_edit_apply", and that TouristicApp.active is set before the navigation happens.